Screens ported into the HR code keep calling shared helpers that the common modules lack. One is a way to ask whether an entity is the HR record itself, meaning the employee master PNLEMPMST and its extension tables. Another is a way to ask which screen maintains a given entity, as recorded in the data vault. The code also sends field captions through the data-definitions module, although they belong with the other field and UI helpers. We want these questions answered in one place, from the vault, so callers stop hard-coding table-name prefixes and form names.

Today this module reads the data vault through a private helper, fncVaultValue, which splits "TABLE.FIELD" and returns a child element's text. gfncFieldLabel lives here as well, built on that helper. It returns the Label, or falls back to the part after the dot. Elsewhere the code hard-codes the rule that PNLEMPMST-prefixed tables are the HR record. gfncGetDataItem, for instance, picks EMP_ID over CODE_ID by checking strEntity.StartsWith("PNLEMPMST"). Nothing here says which form maintains an entity, though the vault's Entity elements carry that as an attribute.

I am adding gfncIsHRRecord, which trims and upper-cases the name and then tests the PNLEMPMST prefix. That way the rule lives in one function and callers can stop repeating the string. I am also adding gfncFormName. It picks the Entity node by its Name and returns the "Form" attribute for the default kind "VB", or an attribute named after any other kind. It returns an empty string when the node is missing, and GetAttribute already gives an empty string for a missing attribute. The entity name goes into an XPath literal, so I strip single quotes first to keep the expression well-formed. Looking the value up in the vault fits better than a table of form names in code, because the vault already describes each entity.

gfncFieldLabel moves to HRFieldFunctions with its body unchanged, next to the other control and grid helpers. For that it needs fncVaultValue to become Friend instead of Private. Because both modules are public modules in the same project, callers keep their unqualified calls. The other caller of the PNLEMPMST rule probably still deserves a look to see whether it should use the new function. Tests should cover these cases: gfncIsHRRecord for "pnlempmst", for " PNLEMPMST2 " with extra spaces, and for an unrelated table. gfncFormName for a known entity, an unknown entity, a name containing a quote, and a non-VB kind. gfncFieldLabel for the fallback when the Label is missing.